ID3v2 tags that sit inside a container chunk, as in WAV, AIFF or DSF files, are not read properly. The tag reader only gets a correct view when the tag starts at the beginning of its stream. Such tags should read back just like the tag at the start of an MP3. Separately, the Vorbis tag-presence flag should be true when an Ogg file actually has comment fields.

Today `LoadId3V2` passes the shared stream straight to `Id3V2Tag.LoadFromStream` along with `SeekOrigin.Begin` and the chunk offset. The reader assumes the tag begins at the start of its stream, so a tag embedded at a nonzero offset does not load as it should. I could try to make the reader handle offsets everywhere, but that reader is used widely. Isolating the bytes is smaller. When the offset is greater than zero, I read the 10-byte header and decode the four syncsafe size bytes (7 bits each, plus 10 for the header). I add another 10 if flag bit 0x10 in byte 5 marks a footer. I copy that many bytes, capped at what remains in the stream, into a `MemoryStream` and load from position 0. Capping keeps a corrupt size field from reading past the end of the stream. The existing guard for fewer than 10 bytes stays in place. Because the lambda captures the reassigned variable, I copy it into a local first so the closure is clear.

The summary's Vorbis flag uses `OggTag.Exists`. It probably does not reflect whether comment frames were loaded, so I switch it to `OggTag.Frames.Count > 0`. Tests should write tags to a WAV file and read them back, including the title, custom field and front-cover picture, and check that `IsValid` holds.